Nothing today shows end to end that a real crew match on the layered "Two levels" purple arena carves the ground where a shot lands. A parcel fired low and soft should punch a crater at its impact point. Any ground cut loose should fall and settle. A unit standing on that ground should drop with it and land alive. The suite arena should show the same crater, and a rematch should repeat the same impact seed. These need covering as in-game tests, because the checks that exist are run as isolated suites.

The existing suite tests also dump their whole logs. That output should be trimmed down to summary and failure lines.

The test class currently runs the layered check suites through a string switch. It collects their log lines and asserts that no line contains "FAIL" and that the result is 0. The first suite test wraps every line with a stopwatch's elapsed milliseconds and writes the whole log to output. The arena-suite test echoes any line containing "FAIL" or "_OK", plus lines starting with "facade". Those suites check the parts in isolation. Nothing drives the real game — menu, duel, scene — through a crew match on the layered arena and looks at what a shot actually does to the ground and the units.

To cover that, I want a small helper. It starts the game, advances three frames, and finds MM2Menu and MM2Duel. It asserts that MM2CrewSelection.OfferedCells() contains the "lunar-purple" / TwoLevels pairing, so the test fails loudly if that cell stops being offered. It then starts a crew match with fixed crews: Post and Relay against Cargo and Zip. A separate Rematch helper calls StartCrewMatch again and waits up to 600 frames for CanAct, so the second test can reuse it. FireIntoTheGround sets a fixed aim of 20 and 39, fires, and waits for ImpactsResolved to reach 1. The intent is a shot that meets the rock under the opposing upper floor so that part breaks away. Keeping the aim fixed makes the result deterministic and lets the rematch comparison mean something.

The first test pins the carving and the settling. Before the shot, every unit is grounded. After the shot, RemovedCells is above zero, CellCount has dropped, Revision has advanced, and LastImpact is no longer contained in the model. That last check ties the crater to where the sweep met rock. I then poll each frame until Phase is no longer "Settling", capped at 1200 frames. While polling I track the peak FallingCount and, per unit, whether it ever lost the ground and its lowest y. At the end I expect three things. Some chunk fell, nothing is still falling, and at least one chunk settled. At least one unit lost footing. That unit ends more than 1 unit lower than it started, grounded and alive. I search for the faller rather than naming one, because which unit stands on the broken floor depends on the layout.

The second test checks the arena mirror through scene.Suite.Destruction. Before the shot it expects nothing removed, no destroyed entries and an empty contour. After the shot, Destroyed.Count and RemovedCount both equal the model's RemovedCells. Every destroyed site must be original and no longer in place. The field must report a change and a bumped FieldVersion. The contour must be non-empty and a multiple of 6 floats, read in strides of 6 whose first two floats give a point. At least one contour point must lie within 2 of LastImpact, and the impact seed must be nonzero. After a rematch I re-read Destruction and expect RemovedCount back at 0. The same shot should then destroy the same number of cells with the same ImpactSeed. That proves the seed is reproducible across matches and that the state resets.

The edge cases are guarded by timeouts, and each Until assertion reports duel.Status as its message so a hang says where it stuck. If the impact lands in open air, or the floor does not break, the RemovedCells and faller assertions will say so directly.

Separately, I want the existing suites' output to be less noisy. In the first test I drop the stopwatch prefix, pass log.Add directly, and write only the last log line. The FAIL assertion still scans the whole log. In the arena-suite test I narrow the echo to "FAIL" and "CHECKS" lines, which I take to be the suites' summary lines; that format is worth checking in the suites.